Call sites across the game reach shared managers through the verbose generic form SingletonObject<GameManager>.Instance, sometimes with an Inherits. prefix as well. This clutters scene loading, store, tools and analytics code. Callers should reach each manager as GameManager.Instance, SoundManager.Instance and so on, with behaviour unchanged.

In this scene loader, the load path clears events, unpauses, and on leaving the cave saves with LimbCameraPoint set to 3. Each of those calls, and the sound stop, names the manager through the generic base, SingletonObject<GameManager>.Instance or SingletonObject<SoundManager>.Instance. The loader itself derives from SingletonObject<SceneLoader>, and FirebaseManager derives from Inherits.SingletonObject<FirebaseManager>. So the managers probably inherit a static Instance that C# lets me reach through the derived type name. Writing GameManager.Instance should then reach the same static member without touching the base class. I prefer that to adding per-class wrapper properties or aliases.

I need to confirm that GameManager and SoundManager really derive from SingletonObject of themselves, and that no class hides Instance with its own member. I also need to check that the namespaces still resolve once the Inherits. prefix is gone. The same rewrite applies to the store, popups, purchases, tools, the sinner spawner, informers, Firebase and leaderboards. A test should pin down that SceneLoader's save and unpause still act on the same GameManager object as before.